The printed report for this concrete design module shows the title and description, then goes straight to the calculation lines. It omits the input values the user entered. Reviewers can't check a printout without knowing the load, section count, dimensions and clearance, so the report should list these inputs the way the input panel labels them.

Right now the report header writes the module name and `calculation.omschrijving` and adds two blank lines. Then it sets `BodyFont` and hands `CurrentModule.Res.Lines` to `BuildReportPages`. Nothing from the input side gets printed. The values are all on `CurrentModule`: `Load`, `SectionCount`, `m_width`, `m_height` and `Clearance`. The panel already has labels for them in `captions`. I want each one printed as "caption = value" inside that header block, in body font, with spacing after each line and an extra blank line before the results. I'd rather reuse the caption texts than add new string table entries, so the report wording always matches the panel.

The indexing assumes `captions[1..5]` line up with those five values in that order, and that `captions[0]` is something else, probably a heading. That mapping needs checking against the panel layout. Values go through default string conversion, so there's no unit or decimal formatting. A test should confirm all five lines appear, with the correct label next to each value.